Some callers build a TreeQueryCustomProperty with named arguments in their own words: the table as attributeTable, the value type as resultType or dataType, the caption as displayName. None of these names match the existing constructor, so those calls fail to compile. They should build the same property without being rewritten.

TreeQueryCustomProperty today has one constructor, taking table, propertyType, name and columnCaption. It passes them to the base with ViewAttributeKind.CUSTOM_PROPERTY. Callers that write attributeTable:, resultType: or dataType:, or displayName: have no parameter to bind to. The sibling property classes are getting the same kind of overload. TreeQueryColumnValueProperty gains one that folds synonyms together with ??, and TreeQueryJoin gains a reordered form. I follow that pattern and do not rename the existing parameters, because renaming would break callers who already use table:, propertyType: or columnCaption:.

I add a second constructor whose parameters after attributeTable are optional. The type is taken as resultType ?? dataType. The new constructor forwards to the existing one, so the property is built the same way. If both types are null, the base gets a null type, just as it would today if a null propertyType were passed explicitly. One ambiguity needs a look. A positional call with four arguments (table, Type, string, string) should still resolve to the original constructor, because a string third argument cannot bind to the new form's dataType parameter. A test should pin that down. It should also check that a dataType-only call sets the same type, name and caption as the original form.